Each manual wipe-tape advance should move the tape one set pitch, counted from where the tape stands when the motor starts. Today the start position is not recorded when the motor starts, so a second press does not measure a fresh pitch. Only the tests make it work, by setting EncTemp by hand.

The manual wipe path latches 擦胶电机 from the edge of 擦胶电机X while 出胶有效HR holds, and drives 擦胶电机Y from that. The stop-by-distance logic compares ClothEncReal against EncTemp, but nothing in this path stores EncTemp when the motor starts. The existing test hides this by writing EncTemp itself before each press. I want the program to capture EncTemp = ClothEncReal on the motor's own edge, placed right after the latch (PLC.DF is probably the rising edge). That way the same scan that starts the motor fixes the start point before any distance check runs. Capturing on the button edge instead would also record presses that never start the motor, for example when 出胶有效HR is off.

In the test I remove the manual EncTemp writes. I add a second press after the first pitch ends: the motor runs at 1007 and stops at 1008 within a couple of scans. This pins that each press measures from the current tape position and not from a stale one. The final press, with no encoder movement, must still raise 擦胶辊超时.